The tax audit team staff model does not build cleanly and does not behave consistently. Its column properties such as EntryID, EmployeeFK, TaxAuditFK, IsTeamLeader, DateStarted and SysRowVersion keep their own hidden storage. Any code in the class that reads or writes the underscore-prefixed fields therefore sees different values than callers using the properties. The class also lacks the stored-procedure name its data queries need, and the audit-plan-work lookup awaits something that is not awaitable. The model should compile, expose one consistent set of column values, and match the sibling models.

Right now the "columns that no file declared" block in this class declares plain auto-properties: CreatedBy, CreatedOn, DateEnded, DateStarted, EmployeeFK, EntryID, IsDeleted, IsTeamLeader, SysRef, SysRowVersion, TaxAuditFK, UpdatedBy and UpdatedOn. Each one gets a compiler-generated slot. The class probably also has private fields named _EntryID, _TaxAuditFK and so on that the DTO readers or other members fill. If so, a value loaded into a field never appears through the property, and the reverse is also true.

My fix is to give each property an explicit getter and setter over its matching underscore field, with the same types as before: nullable Int32 for CreatedBy and UpdatedBy, nullable DateTime for the four date columns, Int64 for SysRowVersion. That leaves a single store per column. I am not dropping the fields and keeping the auto-properties, because the other model classes changing alongside this one take the same field-backed approach, and other code probably touches the fields directly. I still need to check that every referenced field exists with a compatible type, especially DateStarted, which is nullable here but non-nullable in one sibling model.

The class also needs SysDataSP. Sibling models build their "spSysData"/"EXECUTE" strings from it. I am adding it as a static string property here, as two siblings do, though another sibling has an instance property with a backing field. I should check whether callers here use it as static or per instance before I settle on that.

In AuditPlanWorkTaxAuditTeamStaffFKs, the code awaits the result of DTO.AuditPlanWork_X. That call probably returns the collection synchronously, so the await fails to compile. I am returning the result directly and keeping the async signature so callers stay unchanged; the compiler will likely warn that the method has no await. A test should set a value through each property and read it back, confirm that values the DTO loads show up through the properties, and confirm that the audit-plan-work filter still appends TaxAuditTeamStaffFK set to the current EntryID.